The example runner can only play the dynamic boss scene right now, with the `boss` mode. Anything else prints a usage line and exits with code 2. There is no way to watch the fixed boss from the command line. That boss is spawned by a FixedBoss1Appear trigger and attacks at bullet and bomb triggers. I'd like a `fixed` mode, with an optional `self` argument for the variant where the boss rides its own path beside the track. It should print where the boss is over time, so its placement and attacks can be checked by eye next to the tests.

Main only handles `boss`, which calls playBoss and turns its result into an exit code. Every other mode falls through to the usage line and returns 2. The Report class already tracks new objects each frame through its `show` calls. For the boss it reports Appear and Die clips, blood and the HP bar, and the DieBomb children. Beyond its distance ahead when the Appear clip plays, it never reports where the boss actually is, and that position is the interesting part of a fixed boss, which follows the track or its own spline. The scene builder is expected to provide `Scenes.fixedBoss(selfSpline)`.

I'll add a `fixed` branch that passes `args[1] == "self"` through, checking the argument count first so a bare `fixed` doesn't throw. It returns 0 because there is nothing to judge pass/fail on; the tests do that. The method clears and builds the scene, attaches a Report and steps the engine a fixed 1000 frames. For 20 seconds that is probably 50 frames per second. I don't loop until some condition is met, because the run should show the whole fight.

Logging the position every frame would flood the output. Instead I'll add a public `trackBoss` flag to Report and a "track" entry keyed on the integer `Time.time`. Since `show` probably prints only when the key changes, that gives about one line per second with the position and `Program.ahead`. When the flag is off the key is null, so the `boss` mode output should stay the same, though `show`'s null handling needs a look. The usage text needs to mention the new mode. Correctness checks belong in the fixed boss tests, not here.